The challenge detail view labels civilization variables by their old names (Happiness, Knowledge, Welfare). With the reworked variable set, challenges that target food, technology or wealth in use should show their localized labels again instead of falling back to the raw enum name plus a colon.

Today GetVariableText switches on CivilizationVariable.Happiness, Knowledge and Welfare and returns LK.CivilizationVariable_Happiness, _Knowledge and _Welfare. Every other value falls to the default, which prints the enum name followed by a colon. The variable set now probably uses FoodInUse, TechnologyInUse and WealthInUse, so the old cases either no longer compile or never match. Either way, the default would produce text like "FoodInUse:" on screen. The sibling label switch is being moved to the same three members in the same order: food first, technology second, wealth third.

I will keep the existing localization keys and only retarget the cases: FoodInUse to the Happiness key, TechnologyInUse to Knowledge, and WealthInUse to Welfare. That keeps the translations and the display order unchanged without adding new strings. The default fallback stays as it is, so variables without a translation behave the same as before. A test should check that each of the three new members returns its localized string, and that some other variable still returns its name plus ":".